When a selected item is taken off the payment view of the tablet order page, the cash amount field is refilled with an unformatted number, for example showing many decimals or no decimals at all. It should always show a proper two-decimal money amount, so the cashier sees a clean figure that matches the rest of the payment screen.

When a row is deselected, the handler subtracts drSelectat["total"] from LabelIncasareTotalIncasat and, if EntryIncasareValoareNumerar.Text is not "0.00", subtracts the same total from the cash entry. The result is written back with a bare ToString(). A double difference can then look like 12.300000000000001, or 5 where 5.00 is expected. The guard compares against the literal "0.00". Once the entry drifts to "0" or some other form, it probably no longer matches when the amount reaches zero. So later subtractions can push the cash field negative or leave it looking wrong.

I will write the cash entry with ToString("0.00"), the same format as the guard's literal. The label above also uses a bare ToString(). I am leaving it alone for now, but it likely deserves the same treatment. One caveat is culture: the decimal separator follows the current culture, so in cultures that use a comma the "0.00" comparison may still fail. That needs a look.

A test should remove an item whose total leaves a fractional remainder and check that the entry shows exactly two decimals. It should also check that removing the last item leaves the text equal to "0.00".